The online proc class still carries alias properties that restate fields under other names: pvp_matching_data, eeu and pvpInfo. Callers are being moved to the real names, so these aliases only duplicate state and confuse readers. They should go, so each piece of PvP state has one name.

Today TelretiaOnlineProc declares three static properties that only forward to other members. pvp_matching_data gets and sets pvpMatchingData, eeu gets and sets pvpPlayerList, and pvpInfo reads pvpRankingInformation_. They exist so code written against the short or unclear names still compiles. Other partial files of the class are switching to the real names. For example, the PvP player list reset now assigns pvpPlayerList directly, and the busy flag is spelled isConnecting. Once nothing uses the aliases, keeping them just gives the same state two names.

I am deleting the aliases rather than keeping them as obsolete wrappers. They are private to the partial class, so no outside caller depends on them. Before deleting, I still need to check the remaining partial files for any use of pvp_matching_data, eeu or pvpInfo, because any leftover use stops the build. The offline battle tests should still compile and pass afterwards.